In GamePoint, the private boolean called `Ads` is hard to read. It looks like a collection or an ads manager, not a one-shot guard. Its real job is to record whether the end-of-level ad sequence has already run this session, so that repeated end calls don't show the full-screen ad again. I'd like it renamed so the name says what it tracks, and the comment that explains the guard updated to match. This is readability only: ad timing, banner display and the ADSUNLOCK checks must behave exactly as they do now.

Right now `Ads` is set to false in the setup code, next to where the timer is reset and badMoveTxt is hidden. Both end-of-level paths check it: the one that deactivates imageComplete and the one that activates it. In each path, `!Ads` combined with `PlayerPrefs.GetInt("ADSUNLOCK") == 0` decides whether to show the MediumRectangle banner. A second `!Ads` block checks for a ready video ad, shows the banner again, and then sets `Ads = true`. A nearby comment says EndCan can be scheduled from several hits in one run and that this flag limits the full-screen ad to the first call. So the flag means "the ad sequence has already happened." The name `Ads` doesn't say that. It even reads like it could mean "ads are enabled," which is easy to mix up with the ADSUNLOCK preference right beside it.

I'm going to rename it to `adShown`. That matches how the code treats it: it starts false, becomes true once the block has run, and is checked before showing anything. I'm not inverting it into something like `adsAllowed`, because that would flip every condition and make a pure rename riskier. I'm also not switching to a counter or an enum, because the code only ever needs one yes/no.

Since the field is private to GamePoint, every reference should be in this file, but I'll still search the project for `Ads` to be sure. The places to change are the declaration, the reset, the four checks and the two assignments. I also need to update the comment that names the flag so it doesn't still say "Ads flag." I'll leave the PlayerPrefs key "ADSUNLOCK" and all the admob calls untouched. Because only the identifier changes, the order of operations, including the banner being shown both before and inside the guarded block, stays the same.

No test should need new logic. Compiling is enough to confirm nothing was missed. If a play-mode test exists or gets added, it should confirm that calling the end routine twice shows the full-screen ad only once, and that the first banner check still skips the banner when ADSUNLOCK is nonzero.